The lookup routines on the FrmPH form still open their database connections with the old FProgram server, user, password and catalog settings, and take the address expression from FProgram.FAlamat. The rest of the form now connects through the shared WELTEVIK connection helper with the Ps_ login settings and SvrDB_. This leaves the form split across two configurations, and the lookups may fail to build or reach the wrong database. Every lookup on the form should use the same connection settings as the form load, and keep listing the same purchases and columns as today.

Each lookup branch in this part of FrmPH runs the same steps. It creates a FrmBrowse, builds a MySqlConnection with the unqualified F_con, and passes it FProgram.FServer, FProgram.FUser, FProgram.FPwd and FProgram.FCatalog. It then builds a query string and fills a MySqlDataAdapter. The "nosup" listing and the listing narrowed by distributor and Gudang both splice FProgram.FAlamat into the select list as the Alamat column. The other branches, including the empty-name case, build their query text from that same value alone.

The other partial of FrmPH has already moved its load code to ClsWELTEVIK.F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_) and uses SvrDB_ as the schema prefix. Sibling forms such as FrmPerlunasanFaktur and FrmSM have moved to the same Ps_ settings. This file still points at FProgram, so the form uses two sets of credentials. If FProgram is being retired, this file probably no longer builds. That is the whole need: bring the lookup file in line with the rest of the form.

The connection call is the easy part. I will replace every F_con(FProgram…) with ClsWELTEVIK.F_con using the same four arguments, in the same order, that the load code passes. That way a lookup and the form load always reach the same server and catalog. The address expression is harder. FProgram.FAlamat is the only thing from FProgram the queries still need, and the SQL currently reads relasi.Alamat through it. I could look for some other global to hold it. A form-level field set to "relasi.Alamat" is simpler, though, and it keeps the string right next to the queries that splice it in. Because the name stays FAlamat, each use only loses its FProgram prefix, and the shape of the queries does not change. The lookup code in this part of the class also needs a DtLokasi table, so I will declare it here as a New DataTable. Then it exists before any branch fills or reads it. I still need to check that the other partial does not already declare DtLokasi, because a second declaration would conflict.

Some branches build their query from FAlamat alone, with no SELECT around it. That text would not run as a statement. The old code already did this through FProgram.FAlamat, and I am not changing those query bodies now. They still need a separate look by whoever owns those lookups.

Other things to check before I finish. ClsWELTEVIK.F_con must be callable the way the load partial calls it. Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ must be populated before any lookup can fire, which the form load probably guarantees. Nothing else in this file should still reference FProgram. The comment on the "nosup" query describes FAlamat being spliced in as SQL text, and that stays accurate. Nomor_Bukti still has to stay column 0, because the widths and the pre-select depend on it. Tanggal still comes back as dd/mm/yyyy text.

A test should open the "nosup" lookup and the lookup narrowed by distributor and Gudang against the database named by SvrDB_. It should confirm that both return only purchases with Sts_Hutang = 'No', oldest first. It should confirm that the Alamat column holds relasi.Alamat values, that Nomor_Bukti is the first column, and that the connection uses the same server and user as the form load. Finally, a build check should show that no FProgram reference remains in the lookups.